When the SignalR connection to the hub drops and the client stops trying to reconnect, the tray shows nothing useful. The user gets no offer to reconnect and has no way of telling a lost connection from a sign-out, a new login elsewhere or an inactivity timeout. The code that classifies disconnections also refers to kinds and names that don't match the shared disconnection enum. I want a connection that gives up reconnecting to be reported as a lost connection, with the tray offering a reconnect button. Every disconnection path should use one consistent set of disconnection kinds.

At present the state-change handler saves the new connection state and then calls NotifiqueCambioDeEstado on the view, passing along this.tipoDeDesconexion. That field only gets a kind from explicit paths. DesconecteLaSesionPorNuevoInicio and DesconecteLaSesionPorInactividad set one, but they use DesconexionPorOtroDispositivo and DesconexionPorInactividad, which don't line up with the shared TipoDeDesconexionEnum (desconexionPorUsuario, desconexionPorNuevoInicio, desconexionPorInactividad). The tray code compares against constants on ITipoDeDesconexion instead, and the session start-up code uses TipoDeDesconexion.TipoDesconexion.cambiandoTarjeta. Because of this, a connection that dies on its own has no kind that the tray recognizes as a lost connection.

I'm adding desconexionPorPerdidaDeConexion = 3 to the enum and moving every path onto TipoDeDesconexionEnum. A new-login disconnect becomes desconexionPorNuevoInicio and inactivity becomes desconexionPorInactividad. The card-change path in session start-up becomes desconexionPorUsuario, and the tray compares against desconexionPorPerdidaDeConexion and desconexionPorUsuario. To detect the loss, I look for the transition from Reconnecting to Disconnected. A manual Desconecte probably goes from Connected straight to Disconnected, so keying on that exact old/new pair catches real losses and leaves deliberate closes alone. The kind has to be set before elEstadoDeLaConexion is stored and the view is notified, because the view reads the kind inside NotifiqueCambioDeEstado. In the same file the authentication check has to compare against TipoDeFirma.XadesAutenticacion. I also still need to check where tipoDeDesconexion gets reset, because a stale lost-connection kind could affect a later disconnect.

Tests should cover four cases. Reconnecting to Disconnected produces desconexionPorPerdidaDeConexion and the tray shows the toast with the reconnect button. Connected to Disconnected keeps whatever kind was set before. Inactivity and new-login disconnects carry their matching enum values. An authentication signature request still goes to SoliciteLaAutenticacion.